In the DeskNotes tests, the scenario that saves a note and then drags it down by 100 still clicks the Move menu entry before dragging. Moving should work straight after Ctrl+S with Ctrl still held, and the test should check that path without the menu step.

Right now the test clicks into note a through MoveStart_OnMouseDown, which turns its frame on. It records a.Position, sends Ctrl+S through Key, and then calls menuMove_Click before the press, NoteForm_MouseMove and MoveEnd_onMouseUp sequence that drags the note from y 10 to 110. The menu click is a step a user does not need when moving right after saving with Ctrl held. Keeping it in the test means nobody checks that path.

The fix is to drop the menuMove_Click call and let the existing drag calls follow Ctrl+S directly. I will also update the comment so it says the note is dragged with Ctrl still down. The assertions after the drag stay as they are. They should still pin down that the note ends up 100 lower than before. I have not checked whether the form code allows a drag after Ctrl+S without the menu, so I still need to look at that.